When another copy of a project adds sibling folders whose names share a start, such as "Area1" and "Area10", opening "Area1" in this copy also lists "Area10" as if it were inside it. Folder listings should hold only the folder's own children, whether folders or files, not siblings whose names merely begin with the folder's name. I want a test that pins this down so the bad listing cannot return.

GetItemsInFolder walks foldersByPath and filesByPath and keeps any key that begins with fpath. It uses a plain ordinal StartsWith, so "Area10" matches "Area1". The non-recursive check then takes the Substring after fpath.Length + 1. For "Area10" that remainder contains no backslash, so the sibling counts as a direct child. I plan to match on fpath followed by a backslash and take the remainder after that prefix. When fpath is empty, for the project root, the prefix stays empty, because every path would otherwise fail to match. The self-exclusion for folders stays as it is. The cache build also probably needs its own fresh dictionaries when items are fetched. Right now internalCache shares the live instances, so a rebuild could fill maps that are already in use. That part still needs a careful look.

The test should go through the real flow. It creates a project with UploadProjectV2 and checks in "Area1" and "Area10" as folder ADDs with CheckInProjectItemsV2, as another copy would. It then builds the items cache with ForceBuildAsync and asks a DocumentServerWrap for the items of the "Area1" folder found under the project folder. That listing must be empty. I find "Area1" by name with Single, which also checks that exactly one folder named "Area1" appears at the root.